The remote configuration service walks the list of remote variables in three places: when it sets defaults, when it reads back activated values, and when it applies fetched updates. In each place the current item is named `iv`, and it is unclear what that stands for. Someone reading the parsing, logging and map-writing code has to keep looking back to see what `iv` refers to. I'd like the loop item renamed to something that plainly reads as a remote variable, in all three loops. Behaviour, log output and config keys must stay exactly the same.

The service has three loops over `_settings.RemoteVariables`. The first parses each `DefaultValue` by its `Type` and writes the result into both `tempConfig` and the `defaults` dictionary. That dictionary is then passed to `FirebaseRemoteConfig.SetDefaults`. The second loop reads `FirebaseRemoteConfig.GetValue(name, null).StringValue`, parses it again, and overwrites the entry in `tempConfig`. The third builds an `updatedConfig` Map from the typed accessors on the config value: `BooleanValue`, `LongValue` cast to int, `DoubleValue` cast to float, and `StringValue`. All three call the current element `iv`, and every use of it is `iv.Name`, `iv.Type` or `iv.DefaultValue`.

The problem is readability, not behaviour. `iv` gives no hint that the item is a `RemoteVariable`. These loop bodies are dense: switch cases, parse calls, two map writes and formatted log lines. An opaque two-letter name in the middle of that makes each statement harder to read. I'll rename it to `variable` in all three loops. The name matches the element type, `RemoteVariable`, and is short enough that `variable.Name` and `variable.Type` still fit on the existing lines, including the long `Log.v` format calls. A longer name like `remoteVariable` would also work, but it adds noise in a class where every loop is already about remote variables. I'll use one name in all three loops so the loops read the same way side by side.

This change does nothing else. The type switches, the parse calls with `CultureInfo.InvariantCulture`, the `defaults.Add` calls, the catch blocks and the log message text all stay exactly as they are. The comments inside the loops describe the current behaviour, and they stay too. I'm not going to fix other things while I'm in here, because that would make this harder to review as a pure rename.

For edge cases, I need to make sure `variable` doesn't collide with another name in scope. The loop bodies already declare `value`, `newVal_bool`, `newVal_int`, `newVal_float` and `configValue`, and they use `tempConfig`, `defaults` and `updatedConfig`. None of those clash. I still need to check the enclosing methods for a local or parameter already called `variable`. C# rejects a nested local that reuses an outer name, so the compiler would catch a clash, but I'd rather know before building. The third loop probably runs inside a fetch-completion callback. Renaming a loop variable doesn't change how it is captured, so that path is unaffected.

No other files need to change. `iv` is local to each loop, so nothing outside refers to it. I do need to find every occurrence inside the three loops, including the arguments passed to `Log.v` and `string.Format`. If I miss one, the build fails, which is the right outcome.

Tests shouldn't need new logic, because observable behaviour is unchanged. What a test should confirm is that behaviour really stayed the same. Each variable with a parseable default should still end up in `tempConfig` under its `Name`, and in `defaults` too unless an earlier entry already used that name. A value read back from Firebase should still override the default in `tempConfig`. The update path should still fill `updatedConfig` with correctly typed values under the same keys. If existing tests cover these paths, they should pass without edits. Because the log format strings and their argument order are unchanged, the log output should also be the same.